The Weather page's nested template loader classes are named `le` and `lf`, which says nothing about what they do. Anyone reading the day-card or hourly-expander code has to chase the class to understand it. They should have descriptive names.

Weather has two private nested loader classes. `le` builds one day's card, with its ad frame and day frame, for the forecast list's DataTemplate. `lf` loads a day's Hourly expander content, the hours strip. Both carry `parentValues` and `root`. The names are unclear, and the comment in the card builder even has to say "lazily through lf". Nothing is broken, but the names hide what the classes are for. I'll rename them to DaysWeatherTemplateLoader, which matches the "DaysWeatherList" binding, and HourlyForecastTemplateLoader. I'll also reword that comment so it refers to "its loader" instead of a class name.

`le` is a partial class, so every partial declaration has to change together, or the compiler will treat them as separate types. That means this file's declaration, the declaration that holds the fields, and the `new le` in the page setup that fills `parentValues`. I still need to search the project for any other `le` or `lf` references. There is no behaviour to test. A clean build is the check: any missed reference fails to compile.